The worksheet, range and host-interface types carry names that no longer match what they do. Examples are BiffSheet, RangeTarget, RangeFormatter and IHostOperations, and several members have unreadable names. We want names that describe their roles across the codebase so that the validator and clipboard code are easier to follow and maintain.

In Validator, GetFilterRange casts the autofilter to BiffSheet.SharedFormula. The selection-span code casts the selection to BiffSheet.RangeTarget before calling GetSpans. GetSheetPermissions returns IHostOperations straight from CommandContext.HostOperations. The fix is a coordinated rename rather than any change in behaviour. The sheet type becomes Worksheet2, its range class becomes RangeImpl, and the host interface becomes IPrintCommands. In Validator I only retarget the two casts and the return type. The null check on the autofilter and the rows/columns/total logic stay exactly as they are. Adding adapters or aliases is an option, but that would leave two names for each type, so I rename the types in place.

Every other user has to move in step, or the build breaks. That covers the clipboard helpers (CanCutRange, CutRange, CopyRange, PasteRange), the context-menu SetLocked call, the numeric-value control, LayoutCell, and the command classes. The command classes also pick up renamed members: RangeFormatter becomes PendingChange, ApplyFlags becomes ApplyOptions, Apply becomes ApplyAll, DeleteCells becomes ShiftCells, and GetWorksheetRange becomes GetRange. The cast from UndoFlags into ApplyOptions relies on matching bit values, so that enum has to be renamed without renumbering. A compile of the whole project is the main check. After that, existing autofilter, cut/copy/paste and undo tests should still pass unchanged.